The L1 depth yellow strip still compares subscription status against the old values ERROR, PENDING and RECEIVING. The subscription status enum now uses MidOrderNotReceived, Pending and SnapshotReceived, so this code no longer matches it. It should behave as before under the new names. Red while a subscription is failing or pending, or when the exchange slot has expired. Prices applied only once data is arriving.

Right now DepthYellowStripL1 recomputes _redStrip on every matching price update. It is true when SubscriptionDetails.Status is ERROR or PENDING, and it is forced true when IsExchangeSlotExpired is set. An ERROR status logs a diagnostic with the symbol and StatusMessage when debug is enabled. Only RECEIVING reaches the branch that applies prices. The status type has been reshaped, so those members need renaming. I am mapping ERROR to MidOrderNotReceived, PENDING to Pending and RECEIVING to SnapshotReceived. The branch structure and the expired-slot override stay as they are, and so do the comments, apart from the new names.

I could have widened the red condition to cover any non-SnapshotReceived status. That would change behaviour if the enum has other members, so I keep the mapping one-to-one. The other strip classes, and anything else switching on SubscriptionStatus, probably need the same rename. I still need to check them. A test should pin three things. MidOrderNotReceived and Pending set the red strip. A later SnapshotReceived update clears it and applies prices. An expired slot stays red even with SnapshotReceived.